Tests that need an edited copy of the served content each build that copy themselves in the system temp folder and delete it by hand as their last statement. When an assertion fails first, the folder stays behind. One test never deletes its copy at all. Several test files also carry their own near-identical copy helpers. Test runs should be able to serve an edited copy of the content that is cleaned up with the run, whether or not the test passes, without per-file helpers. Separately, one save test asserts more than its purpose and should be narrowed and named to match.

In this file, a private static `Root(Action<string> edit)` walks every file under `GameRun.Content` and copies it into a fresh `t5-content-<guid>` folder under the temp path. It then applies the edit and returns the folder. The tests pass that folder to `new GameRun(root: root)` and finish with `Directory.Delete(root, true)`. The delete is a plain last statement, so any failing assert or timeout earlier skips it and the folder leaks. `APictureWhoseFilesCantBeHadGivesInputBack` inlines `Root(...)` into the constructor and never deletes anything, so it leaks on every run. Other test files have their own versions of the same copying, such as `RunOnCopy` and a squares helper, and some of them already keep the copy inside the run's data folder.

The fix belongs in `GameRun`. It gets an optional `content` callback and a public `Root`. When the callback is given, the run copies `Content` into `Data/content`, hands that path to the callback, and serves from it. Otherwise `Root` is the given `root` or `Content`. The copy sits in the run's data folder, and the `RunOnCopy` helper it replaces was documented as having its copy deleted with the run, so cleanup comes with disposal. `using var` gives that even when a test fails. I considered wrapping each test in try/finally and keeping the local helper, but that still leaves a copy helper in every file. Moving it into the run removes the duplication and the hand-written deletes together.

Here the rewrite is mostly mechanical. The scrolling test and the broken-picture test pass their edit as `content:`, and the scrolling test drops its delete. The servers-list test is the delicate one. It edits the content once before the run, which becomes the callback. After the run starts it also rewrites `localization` from `mended`, and later runs `second` and `third` reuse the same folder with `root: root, data: first.Data`. So I take `root` from `first.Root` after construction. The later runs share `first.Data` and are declared after `first`, so `using` disposes them before it. The copy therefore stays in place for as long as any of them serves it.

There is an edge in `GameRun` I need to keep in mind. If a caller passed both `root` and `content`, the copy is taken from `Content`, not from `root`. No test here does that. Runs that pass neither behave as before, because `Root` falls back to `Content` and the server starts on it just as `root ?? Content` did.

The save test is named `ASaveIsReadBackWithItsHistoryAndTheSampleLeavesCompletedOutWhileHidden` and asserts the exact New list `embedded_tutorial, premium1, free2` under `HideCompleted`. That ties it to the full key list of the stock content, which is probably brittle and not what the test is about. I'll drop that assertion and keep the one showing My Works still contains `free1` while completed items are hidden. The test is renamed to `ASaveIsReadBackWithItsHistoryAndMyWorksKeepsItWhileCompletedAreHidden` so its name states only what it checks.

What the tests should pin down stays the same: row reuse and tap-to-top on a 30-image list, version-driven refetch across three runs, and the failure message when picture files are missing. The difference is that they now exercise the shared copying path. The other files' helpers have to move to `content:` in the same way, including focus/refetch, the bug reporter, and the twelve-colour test. It is worth checking afterwards that no `game-test-` or `t5-content-` folders remain after a deliberately failing test.